Opening Master > Custom Print from the main menu gives no real way to pick the company's bill formats. Users should see every active sale-bill and purchase-bill print format in one list. Saving a purchase format should make it the company's purchase bill format, both in the stored settings and for the current session, so the next purchase bill prints with it without a restart.

frmDirectPrint is built around a BillType that a bill's Ctrl+P passes in. Each known type fills cmbSilverBill with its own formats and preselects the current one, as the raw-material branch does with GV.RawMaterialReportID. Opened from the menu, there is no bill, so BillType is 0. That falls into the final else, which sets the combo text to "Barcode". The user cannot choose a sale or purchase format there.

I'll add a BillType == 0 branch rather than asking the menu to pass a type, since the menu doesn't know which bill the user means. The branch builds one table from GetReportFormatNameList for "Bill" and for "Purchase". Each row gets a suffix of GV.SaleTerm or GV.PurchaseTerm so the two sets can be told apart, and carries its type, 25 or 21. SelectedIndexChanged then sets BillType from the chosen row, so the existing save path handles it as if opened from that bill. That path should write CompanySetting.PurchaseReportIDNew and GV.PurchaseReportID for type 21; this is probably the case, but I still need to check it. If nothing is selected, BillType goes back to 0.

The test opens the form through toolStripMenuItem7_Click_1. It checks that the item count equals the number of active 'Bill' plus 'Purchase' formats. It then picks the highest purchase ReportID and saves. It asserts the stored setting changed, the single "Record Saved Successfully" message appeared, and GV.PurchaseReportID was updated. Right after checking the stored setting, it restores the original setting.